The ToString methods on the v11 conference request contracts use generic local names like stringBuilder2, stringBuilder3, text and text2. This makes the logging code hard to follow, and in one request the meaning of text and text2 is swapped compared with another. Each local should say what it holds, and the log output should stay exactly the same.

In this request's ToString, three StringBuilders are filled from NewContacts, DeletedContacts and NewGroups. The calls append each entry's ToString plus "######". The comment already says the builders are never used in the result and that only list counts are logged. The names stringBuilder, stringBuilder2 and stringBuilder3 give no hint which list each one collects. I'll rename them newContactsText, deletedContactsText and newGroupsText. I'm renaming rather than deleting the unused builders. Deleting them would change behaviour, because a null entry in NewContacts currently throws during the append, and that is outside a pure readability change. So the loops, null checks and separators stay as they are.

The same naming runs through the sibling requests. Those string locals become contactsText, participantsText and schedulesText. In the edit request text held participants and text2 held schedules, the reverse of the create request. That needed an explanatory comment, which can go once the names are explicit. A test should check that each ToString gives identical output before and after, with null lists, empty lists and populated lists.